Updating users has three problems. Editing the only active admin without sending a role fails with "Can't remove last Admin", even though a blank role keeps the stored one. A soft-removed admin is still treated as an active admin. Updating a soft-removed user brings it back even when an active account now uses its username.

In the update method, CheckIfOnlyAdmin runs, and any request whose Role is not exactly "admin" throws when the target is the only admin. A null or blank Role fails that test too. Further down, though, a blank Role leaves user.Role unchanged, so the guard blocks edits that would never demote anyone. I will throw only when Role is non-blank, differs from "admin", and the check holds. Since & binds tighter than &&, that grouping is what I want. CheckIfOnlyAdmin itself returns true for a user whose Role is "admin" even when Removed is set. Returning false for removed users means a soft-removed admin's role can be changed, and it is not counted as the last active admin.

Every update sets Removed to false, which can bring back an account whose username an active user now holds. Before reviving, I will look up the username, probably among active accounts only given the false argument, and throw "Username X is already taken". The removed user cannot match itself in that lookup. Tests should cover these cases: the sole admin with a blank Role updates; the sole admin with Role "user" throws; a removed admin can be demoted; and a revive that collides with an active username throws.